In the DbManager method that inserts a record, the local holding the table's child count minus one is named as if it were the count itself. Anyone reading how the appended record's index is computed can be misled. The name should say what the value actually is.

Before the insertion, the method reads the table's childNodes.Count, subtracts one, and stores the result in a local called childCount. That value is the index of the current last slot, not a count. After inserting, the toEnd branch sets obj.index to that value plus one. The nearby comment says the new record takes the old count as its index, so with three records it gets index 3. The arithmetic is correct, because (Count − 1) + 1 equals Count. The problem is only the name: childCount + 1 reads like "one past the count", which suggests an off-by-one bug where none exists.

I'll rename the local to lastIndex and leave the computation and the toEnd/insertChild branching alone, so behaviour stays exactly the same. Dropping the subtraction and assigning Count directly would also work. I prefer keeping the "last index plus one" form because it matches what the comment explains. The local is only used within this method, so nothing else needs to change. Existing tests on the appended index should pass without edits: a table with three records still gives the new record index 3.